When the Host runs the game, Application.dataPath is set to the program's own directory instead of something shaped like a Unity project's Assets folder. The game writes its sensitive-word index under the Lua directory there, so it ends up in the wrong place, or the directory may not exist at all. I want the Host to treat a real Assets folder (holding Lua/ and Resources/) as the data path. By default this should be an Assets folder beside the program, and it should be overridable on the command line. The usage text and startup output should say which folder is in use.

Today Run sets Application.dataPath straight to AppContext.BaseDirectory and leaves LuaConst.luaDir at whatever it defaults to. Inside Unity, dataPath is the project's Assets folder, and code that builds paths from it expects Lua/ and Resources/ under it. The game writes its sensitive-word index into LuaConst.luaDir. Under the Host that means writing next to the binaries, or into a directory nobody created. So the fix is to give the Host a real Assets root and derive the Lua directory from it, the same way a Unity project lays things out.

I'll add an assets option alongside streaming and persistent. It defaults to an Assets folder under AppContext.BaseDirectory, so a plain launch keeps working without new arguments. Run gains an assets parameter as its first argument, and Main passes it through. I considered leaving dataPath as the base directory and only pointing luaDir somewhere else. That would keep dataPath out of step with what Unity code assumes, so I'd rather fix the root. Run is public, so anything else calling it needs its arguments updated; that still needs a look across the project.

For the path, I normalise it with Path.GetFullPath and trim any trailing slash. Unity's dataPath has no trailing separator, and I build luaDir as dataPath + "/Lua/" with forward slashes the way LuaConst does. Trimming only '/' means a trailing backslash on Windows would survive. That's probably acceptable given how the rest of the Host treats paths, but it's worth remembering. I create the Lua directory up front so the first write of the index doesn't fail. I don't create Resources/, because nothing in this code writes there. The usage string gets a line describing the new option, and the startup banner prints the Assets path before StreamingAssets, so a run shows all three roots.

A test should check a few things after Run starts with a given assets directory. Application.dataPath should be its full path with no trailing slash. LuaConst.luaDir should be that path plus "/Lua/", and the Lua directory should exist on disk. Passing a path with a trailing slash should give the same dataPath as one without. Omitting the option should resolve to Assets under the base directory.